The home test class still carries tracking labels in its names and documentation. The class summary mentions "issue 10", and each test method name begins with a job code such as J6_, J7_, J12_ or J14_. Those codes mean nothing to someone reading the test list or a failing test report. Two methods even share the same J14_ or J15_ prefix. The test names should read as plain descriptions of the behaviour they check, and the summary should describe the home jobs without pointing at a tracker entry. What each test does must stay exactly the same.

The home test class describes itself as "the home jobs (issue 10), played as the host plays them". Its facts are named with a job code in front of a behavioural sentence. Examples are J6_TheHubShowsItsHelpAndGiftsOnce_AndTheGoldTheyBring, J8_ADungeonChosenFromItsCheckpointGivesTheRunsParametersToTheDungeon and J16_MemoriesShowTheGalleriesTheRecordAndTheGalleryRewards. The part after the prefix already says everything a reader needs. The prefix only ties the test to a planning document, and that link does not belong in the code.

The codes also do not map one to one onto tests. J14_ covers both the ticketed expedition that is finished early and the case where the time server cannot be reached. J15_ covers both the fairy's bread and the boost raising a dungeon run's exp. So the prefix does not identify a single test and does not sort them usefully. Test runners already group by class, and that grouping is the only structure that matters here.

I considered keeping the codes and moving them into a trait or a comment. That still ties the tests to an outside numbering that readers cannot resolve. Dropping the prefix is simpler. It also matches what the summary should say once "issue 10" is gone. I will rename each method by removing the prefix and leave the rest of each name unchanged. That way anyone searching history or CI output for the descriptive part still finds it.

None of the test bodies change. The fixtures stay as they are: AtHome with its JSON save fragments, StartWorld().Returning().Boot(), the DungeonWorld built with Cleared and IsBoosting, and the environment-variable swap around TimeServer.TimeServerClient.SettingName. Only identifiers and one doc sentence move. Because these are [Fact] methods found by reflection, nothing calls them by name in code.

After removing the prefixes I need to check that no two names collide. The two former J14_ methods and the two former J15_ methods already differ after their prefixes, so they stay distinct. The renamed methods shown end up unique.

Other test classes probably use the same job-code pattern, and I will look at them as well so the naming stays consistent across the suite. I should also search for any filter or script that picks tests by a J-number, because such a filter would silently match nothing after the rename. No new test is needed. The check is that the suite builds and the same set of facts runs and passes under their new names.